The workplace version check builds its lookup filter on the workplace ID with an operand member name (EQUALS) that doesn't match how FDFilter_operand's members are named elsewhere. Other callers are moving to the lower-case members, so this call is probably left not compiling. The check must keep finding the workplace row by AWPID and compare its version fields exactly as before.

CheckUpdate asks the manager for the FDDBCWorkPlaces row view. It filters on AWPID equal to the given WPID and then compares MajorVersion and the other version columns against the running build. The filter operand it uses is FDFilter_operand.EQUALS. Other callers of FilterHelper.CreateSimpleFilter are switching from Equal to the lower-case equal. They also use a separate equal_null when the compared value is null. So the enum now seems to use lower-case member names, and EQUALS probably no longer resolves.

The fix is to use FDFilter_operand.equal here and change nothing else. WPID is a Guid and never null, so equal fits and equal_null does not apply. The dv null and Count checks stay as they are. I still need to search the project for any other EQUALS, Equal, or similar operand spellings that need the same update. A quick test should register a workplace with a known AWPID and confirm that CheckUpdate finds exactly that row.